The order entry test fills in the customer's name, reading and free fields, but it never enters an order date or time, so nothing checks how they are saved. The date box and its time box should be stored together as one order date-time value. The order list should then show that date-time. Without a test, this can break unnoticed.

Right now the test enters the customer fields on the entry form `gi` and checks the saved row for print side, names, reading, free field and the back-side pattern. Its only check on the list is that a row for the new order number exists. It never touches `txtOrderDate` or `txtOrderTime`. So if the form saved just the date, or dropped the time, the test would still pass.

I'll set the date and time boxes next to the other fields, before the back side is chosen. Then I'll assert that `dMoskmDate` in the row is exactly December 1, 2026, 10:30. I'll compare whole date-times, not just the date part, because losing the time is the likely regression. For the list, a null check is too weak. I'll look through the order's row cells for a formatted value that starts with "2026/12/01 10:30". That way the test doesn't depend on which column holds the date or whether seconds are shown. Null formatted values are treated as empty.